When the hidden-danger rectification summary (UpdateRiskDeal) or the work-ticket completion summary (CreateWorkTiketCompletion and a similar routine) is regenerated for one organisation, every existing summary row in the table is wiped, including rows that belong to other organisations. Running the job for org A silently erases org B's rankings until B's job runs again. Regenerating for an organisation should replace only that organisation's rows and leave everyone else's data untouched. The tests should prove that a row belonging to a different organisation survives a regeneration.

Right now each of these routines builds its new rows for the requested org. In the hidden-danger case it keeps only the top two by NUM. Then, inside UnifiedCommit, it calls DeleteEntityNoCommit with a predicate of t => true before batch-adding the new rows. The computation is already org-scoped through filter.GetOrgId(), but the delete is not. The tables are shared across organisations, so a single org's refresh clears the whole table. That is the bug. The same pattern appears once for T_FM_HIDDEN_DANGER_RECTIFICATION and twice for T_FM_WORK_TICKET_COMPLETION.

The fix is to narrow each delete to t => t.ORG_ID == filter.GetOrgId(), so it mirrors the org that was just recomputed. I could instead compute per-row deletes or upsert by TEAM_ID. But the existing delete-then-insert inside one commit is already atomic and simple, so only the predicate needs to change. An edge case: the insert is skipped when the result list is empty. With the scoped delete, an org with no data still has its stale rows cleared and other orgs keep theirs, which is the behaviour I want. I still need to check whether the second work-ticket routine reads its org from the same filter. It uses filter.GetOrgId() like the others, so the change is consistent there.

In the tests, the existing assertions already filter reads by org == org, so they would pass even with the old global delete. I'll insert a foreign row, created with a fresh Guid as its ORG_ID, before calling the endpoint. After the call, I'll assert that a row with that ID still exists in the unfiltered table. I'll do this for both UpdateRiskDeal and CreateWorkTiketCompletion. The existing assertions on counts, NUM ordering and team names stay as they are, to show the org's own results are unchanged.